In the search window, a right-click on a result gives no way to open the species note for it. Today I have to go elsewhere to look up or write what I know about a species I just found. I want a menu choice there that opens the stored note for that species, or a new note already filled in with its Swedish and scientific names when none exists yet. Saving that note must keep it for the next start. The folder button beside the search-folder box also does nothing; it should let me pick the folder to search in.

The search form builds its context menu with three items (open in Explorer, taxa, scientific name) and disables them all at construction. `ResetContextMenuEvHan` then enables each one based on the selected row before `contextMenu.Show`. A handler `ContextMenu_Artinfo_Click_` already exists but has an empty body and is not attached to any menu item. `btnOpen` has no click handler either, so the button next to `tbSearchFolder` is dead.

I'll add a fourth menu item, "Artinformation", wired through a `contextAddArtinfoEvent` handler to `ContextMenu_Artinfo_Click_`. In the branch where the other items are enabled per selection, I'll enable it, since any row can get a note. The item is added after the loop that disables the first three, so it starts enabled. I still need to check the branch of `ResetContextMenuEvHan` that runs when no row is selected, so the new item is not left enabled there.

In the handler I'll resolve the row with `Art.GetTaxaOchVetenskap` to get a taxon id and a scientific name. Then I'll find the matching `Art` in `Art.Taxonomi` for its Swedish name. When no matching `Art` is found, I'll fall back to the file or folder name of the path. With that, I'll look for an existing `Artinfo` in `Artinfo.Arter` by taxon id, or by Swedish name ignoring case. If one is found, I'll show it with `FrmArtinfo.ShowArt(artinfo)`; if not, with the name-based overload. I'm checking `taxonId != ""` before comparing ids so that empty ids never match each other. I'm reusing the existing lookups rather than parsing the row text again in this form.

The note window also needs work, or a new note is lost. Today its Spara button has no handler. It must keep the `Artinfo` it was opened with and copy the fields into it on save. For a new note, it must create one and add it to `Artinfo.Arter`, then call `SkrivArtinfo`. For `btnOpen`, I'll use a `FolderBrowserDialog` rooted at the Desktop, as the main window's "Öppna mapp" does, and write the chosen path into `tbSearchFolder`. A test should run a species list from the main window's search button and open the note for a row. It should check that a stored note is found and a missing one comes up prefilled, and that saving writes the note under `Conf.alArtlistDirectory`.